Inside the SevenZip runtime code, a few calls name their own class in full while the calls next to them don't. The tool directory lookup and the process launch in tool extraction, compression and extraction are the ones written this way. Please make these references consistent with the rest of the file. Behaviour must stay exactly the same.

Right now ExtractTool reads SevenZipRuntime.DirectoryPath.Value, and the compress and extract paths launch the tools through SevenZipRuntime.Start. Right beside them, EncoderPath.Value, DecoderPath.Value, Stop and Quote are used without any qualifier. ExtractTool is a private static method that reaches those members directly, so the enclosing type is probably SevenZipRuntime itself, or a partial part of it. If so, the qualifier adds nothing and only makes the calls read unevenly. I'll drop it so all members are referenced the same way. I won't go the other way and qualify everything, because that adds noise for no gain.

Before I change anything I need to confirm that the enclosing type really is SevenZipRuntime. I also need to check that nothing nearer in scope is also called Start or DirectoryPath, so the bare names still bind to the same static members. The compiler would catch most mismatches, but a same-named overload could bind silently, so I'll look. Nothing else should need to change. The existing round-trip compress and extract tests should still pass. They should also show that the tool directory is still created the first time a tool is needed.